The doc comment on X and Y in this remoting proxy says both are read and written on the calling thread without Invoke, which the accessors contradict. Callers relying on it get the wrong idea about threading. The misleading documentation should go.

Both X and Y check InvokeRequired in the getter and setter. When it is true, they call Invoke with a delegate that re-enters the same property. Otherwise they touch Impl.X or Impl.Y directly. So when a call comes from a thread that needs marshalling, it does go through Invoke, which is the opposite of what the summary above X claims. The comment is simply wrong, and a caller trusting it might add their own marshalling or assume the calls are cheap.

I could rewrite the summary to describe the Invoke path. But the accessor body already states that plainly, and the same kind of threading note is being dropped across the other remoting proxies. So I remove it rather than reword it. Behaviour does not change, so no new test is strictly needed. A test could pin down that setting X from a non-owner thread routes through the ISynchronizeInvoke and ends up on Impl.